The background time-of-day manager tracks its current pattern (0 to 3) in a field named `m_timeIntent`. The name misreads as "intent" when it is really an index. That index picks the colours, drives the CurrentTime property, is passed to PowerUps and builds the next texture file names, so the odd name makes all of these harder to follow. I'd like the field to carry a name that plainly says it is the pattern index, with the doc comment updated to match. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The manager keeps one private int that says which of PATTERN_COUNT time-of-day patterns is active. Start sets it to zero through m_instance, and so does Reset. The update loop advances it with a prefix increment taken modulo PATTERN_COUNT, then calls UpdateTex and passes the value to PowerUps.Update. UpdateTex uses it to index m_surfaceCols, m_scenicsCols, m_coralCols, m_horizonCols and m_sunCols. LoadNextTexture uses it to build the "_0N" suffixes of the next skydome, scenics and coral textures. The static CurrentTime getter simply returns it. Everything in the class treats it as an index. The doc comment even calls it the "Current pattern index", and the summary on PATTERN_COUNT says the colour arrays are "indexed by" it. Yet the field is named m_timeIntent, which reads as a typo or a wrong word and sends a reader looking for some "intent" that does not exist.

The fix is a pure rename to m_timeIndex. That name matches how the comments already describe the value and how it is used at every site. I'm choosing it over something like m_timePattern because "index" is the word the doc comments and the PATTERN_COUNT summary already use. I'm keeping CurrentTime as it is. It is the public surface that callers use, so renaming it would spread the change across other classes for no gain. The goal here is only that the internals read correctly. The Japanese inline comments next to the field and at the reset sites can stay as they are, since this is an identifier cleanup.

The field is private and its declaration carries no serialization attribute, so Unity probably does not store it in scenes or prefabs. A rename should not orphan any saved data. Because it is private, no other class can refer to it by name, so the work stays inside this class. I need to catch every use: the declaration, the getter, the two zeroing sites, the increment, the PowerUps.Update call, the six colour lookups and the three Resources.Load paths. The PATTERN_COUNT summary also mentions the old name and needs the same update so the documentation does not point at something that no longer exists.

I won't touch the logic while doing this. The increment line, `++x % PATTERN_COUNT` assigned back to x, is a little unusual but correct in C#. The prefix increment takes effect, the modulo applies, and the result is assigned, giving the 0, 1, 2, 3, 0 cycle. Rewriting it would mix a behaviour change into what should be a mechanical edit. The same goes for the texture-name arithmetic, where index 3 wraps to "_01". There is also the note that CurrentTime throws before any instance has run Start because m_instance is still null. That stays as documented.

This fits a broader pass through the codebase where misleading local names are being corrected. In the score breakdown panels, scoreCoef becomes ringCoef and sScore becomes sCount. In Roulette, prevTime becomes currentTime, and in RouletteChao, oldAngle and newAngle become prize-slot names. Each of those is likewise a rename with no change in behaviour, so keeping this one equally narrow is consistent with them.

A test should show that behaviour has not moved. After Reset, CurrentTime reads 0. Advancing patterns yields 1, 2, 3 and then 0 again. The colour applied to the sun light and horizon material matches the array entry for the current index. With the index at 0, LoadNextTexture requests the "_02" textures, and at 3 it requests "_01". A clean compile with no leftover references to the old name is the main check for the rename itself.